The audio test mode group appears even when no extension is connected, though its test pulses only apply to an extension. Also, the form's layout does not follow the extension's channel count: it keeps re-laying out for 8-channel units and never returns to the 4-channel layout. Both should track the connected device.

The refresh logic chooses the layout inside the branch where form_Master_Mode is already False. It compares outputsCount > 4 against form_Master_Mode, so the test reduces to "more than 4 outputs." With an 8-output extension, SwitchFormMode runs on every pass. A 4-output extension after an 8-output one never switches back. The value to compare is form_Mode_8_Ch, the layout currently in use. With that, SwitchFormMode runs only when the device's channel count differs from what the form shows.

For the audio test group, I want its visibility driven by its own timer tick, not folded into TimerRefresco. That tick holds a static lock and ends early through error0 on any failure, which could leave the group in the wrong state. The handler hides the group when neo is Nothing. Otherwise it shows it only when neo.Connected and deviceInfo.extension are both true. That expression uses And, not AndAlso, so NeoConfig is read even while disconnected; whether NeoConfig is always set there still needs a look. The timer also has to be declared and enabled in the designer.

Tests should cover these cases:
- Master connected: group hidden.
- Extension connected: group shown.
- Switching from an 8-output to a 4-output extension restores the 4-channel layout.
- Repeated refreshes with an unchanged channel count do not call SwitchFormMode again.